The e-invoice part of the Integration library has no definitions for the data it works with. It has nothing for the authentication reply, the lookup and voucher inputs, the upload payload, or the invoice and supply type codes, so the e-invoice code cannot be built or used.

I want these shapes defined next to the existing e-invoice logic. Serializing an invoice should give JSON whose keys match the e-invoice schema. Optional sections should be left out when empty, and internal bookkeeping values such as the bill id and IRN must never be sent to the portal.

Today this class contains the e-invoice logic, including the check that returns "E-Invoice is restricted for GSTIN", but none of the data types that logic needs. The code that builds an upload from a voucher (the doc comments call it GetEInvoice) and the lookup code both need types that do not exist here. The file also imports Encryption and Integration.GSP_Registration, which this file probably no longer needs. It lacks System.Collections.Generic and System.Runtime.Serialization, which the new types require. I'll fix the imports along with the types. Other files in the project are being tidied at the same time, such as the requestType.Get casing and a small postData wrapper, so the build as a whole needs a check afterwards.

I'll nest the types inside this class, as the rest of the library does. The library already has JavaScriptSerializer and Newtonsoft available, but I'll use DataContract and DataMember for everything that goes on the wire. The reason is that opt-in serialization lets me keep bill_id and Irn on the upload object for my own tracking without sending them. EmitDefaultValue = false then drops DispDtls, ShipDtls, PayDtls, RefDtls, ExpDtls and EwbDtls when they are null. This also matches the DataContractAttribute style used on the GSTR structures elsewhere. The input classes, meaning the voucher data, its item lines and the lookup request, never leave the process, so they stay plain classes with public fields.

Member names on the upload side follow the schema's keys exactly: TranDtls, DocDtls, SellerDtls, BuyerDtls, ItemList, ValDtls and so on. The builder should be able to fill every section without null checks, so the upload constructor allocates every section it fills. PayDtls and RefDtls stay null, and their classes, like the attribute detail, have no members because nothing fills them. Each item line allocates its batch detail up front. The builder is expected to set it to null when there is no batch, so that it is omitted.

There are several edge cases in how values are represented. Dates are sent as dd/MM/yyyy text, and input dates in the year 2000 or earlier count as not set, so the text becomes null. State codes are plain integers on input but two-digit text on output, so 7 must become "07", and Pos uses the same format. Transport mode goes out as "1" to "4" for road, rail, air and ship. Invoice type and supply type are enums sent by name. Each has a None value at position zero so that an unset field is detectable, and an invoice type of None must be refused rather than sent. Pins stay integers in both directions.

The authentication reply is treated as a failure if Status is 0 or Data.AuthToken is blank, and the caller needs to check both. The lookup input puts docNum and docDate into the URL as given, with no reformatting. The caller is therefore responsible for providing them in the form the portal expects.

A test should serialize a populated upload with DispDtls and PayDtls null and confirm that those keys are absent. It should confirm that bill_id and Irn never appear, that an item with a null batch has no BchDtls key, and that enum values serialize as their names, such as "INV" and "B2B". On the conversion side, it should check state code 7 becoming "07", a 1999 date producing a null Dt, and an invoice type of None being rejected.